The block-logic parser calls `sinfo.MakeIt` with a named argument, `IntegrateBlockLevelComments`, that probably no longer matches the parameter that position actually has. The label also describes the wrong concern. Call sites across the DOL expand code have the same problem, with named arguments that have drifted from their signatures. The project should build again, and each call site should say truthfully what its boolean controls. The values passed must not change: constants must still skip the check and statements must still get it.

At three places the parser calls `sinfo.MakeIt(IdentManager, CompileUnit, UIdProvider, ...)` with the named argument `IntegrateBlockLevelComments`. The constant path, where the constant type has just been narrowed by `ParserUtilities.CastToExpectedHWType` to `expectedType`, passes `false`. The two statement paths pass `true` together with `TypeClass.UNKNOWN`. The parameter in that slot is probably `doTypeCheck` now. If so, C# rejects the call as it stands, because a named argument must match a declared parameter name. Even if it compiled, the name would tell a reader something about comments that the flag does not do.

The fix is to rename the argument label to `doTypeCheck` and keep each boolean exactly as it is. That keeps `false` for the constant path, which makes sense: the constant has already been cast to the expected type, so a further check there is probably redundant or would reject valid narrowing. Statements keep `true`. I am not switching to positional arguments. With several booleans and defaults in `MakeIt`, the label is the only thing that makes the call readable and guards against slot mix-ups. I am also not adding an overload, because renaming the label is the minimal, faithful change.

The same drift needs fixing elsewhere. That covers the `Parser` constructor (`stringInput`), `GenerateMacroConvert` (`ignoreEnEno`), `GetActualInfos` (`useCache`) and `NewBlockPtrIndirectConstOffset` (`granted`). It also covers the `IIdent`/`IInterfaceAccess` type on `SymbolInfoLink` and `NewTempLocalOffset`. Other callers of `MakeIt` probably still need a look. A test should pin down two things. A constant narrowed to an expected type must still parse without a type-check error. A statement must still be type-checked, so a type mismatch sets `status` to -1.